Released objects still react to timers they share with live ones: a disposed Modbus, serial or firmware-update object keeps running when those timers fire. The firmware update can also show a stale compatibility warning again on a later failure. Both should stop.

The cleanup paths subscribe to timer events but never drop those subscriptions. Modbus.LiberaRecursos is empty, the serial class's Dispose(bool) does nothing, and the firmware update's cleanup only calls TimerPreventForCollect. TimerEspera and TimerTimeOut are static, so a released instance stays reachable through their Elapsed events. OnTimerEvent and OnTimeOutEvent then keep advancing its state and writing its warnings. Separately, the warning path builds its dialog text from status_compatibilidade, probably through the switch just above it. That value is never cleared, so a later failure can repeat the same message.

I detach the handlers instead of stopping or disposing the timers, because other live instances still rely on those shared timers. Removing a newly built ElapsedEventHandler works because delegates compare by target and method, and removing a handler that was never attached does no harm. In the serial class I also close the port and dispose serialPort1, but only when disposing is true. In the update class, the unsubscription sits inside the try, so if TimerPreventForCollect throws, the handlers stay attached; that still needs a look. I also reset status_compatibilidade to 0 right after the message is built. The test should dispose a Modbus, force TimerEspera to fire, and check that its estado and avisos_modbus do not change.